Under Mono on Linux, the test process sometimes loses the X display for its whole run. Mono's X11 driver opens the display only once. When that one attempt fails, as it occasionally does under Xvfb, every later test that needs a window fails in confusing ways. Worse, the background UI thread that builds the hidden window can die while the fixture is still waiting for it to signal ready. The tests should survive a brief failure to open the display. If the window truly cannot be made, setup should fail at once with a clear error instead of hanging.

Right now the static setup patches OleDbConnection.Dispose through Harmony, so Mono's missing OleDb doesn't crash the finalizer. Then it starts a background thread that builds a hidden Form, shows it, and sets a ManualResetEventSlim that the setup waits on. If `new Form` throws on that thread, nothing ever sets the event. ready.Wait() blocks with no timeout, so the fixture probably hangs. Under Mono the first Form probably touches XplatUI's type initializer. That initializer calls XOpenDisplay once and passes the result to XplatUIX11.SetDisplay. A zero handle at that point leaves the driver unusable for the rest of the process.

I don't want to fix this by retrying Form creation from the test. A failed type initializer stays failed, so a retry can't help. The useful point to step in is SetDisplay itself. I can add a second Harmony patch, a prefix, to the same Harmony instance, so I need to keep that instance in a local variable. The prefix takes the display handle by ref. While the handle is zero, it sleeps 100 ms and calls XOpenDisplay(IntPtr.Zero) again, up to 50 times, so roughly five seconds. XOpenDisplay comes from libX11.so.6 through P/Invoke. SetDisplay is not public, so I look up the type "System.Windows.Forms.XplatUIX11" by name in the assembly that holds Form. On Windows .NET that type probably doesn't exist, and AccessTools.Method would then hand Harmony a null method. I still need to check how Patch behaves with a null original. I also need to confirm that the parameter really is named display_handle, because Harmony binds ref arguments by name.

For the hang, I wrap the Form construction in a try. On failure the thread records the exception, sets ready, and returns. Back on the calling thread, once the wait ends, a non-null failure becomes an InvalidOperationException with the original as its inner exception. That makes a persistent display failure visible at once. When the first call succeeds the handle is already non-zero, so the prefix does nothing.

A test for this would force the first XOpenDisplay to return zero and check that the window still appears. It would also check that a construction failure surfaces as that exception rather than a hang. In practice I can mostly verify this by running the suite repeatedly under Xvfb.